The app misbehaves when run under Mono on a case-sensitive system. Proofreading and teaching open "C:\SMILE_lib" while setup creates "C:\SMILE_Lib", so the dictionary isn't found. The Terms reminder loop can fail because the reminder's message box counts as an open form. Closing forms relies on whichever window is active. It should work the same as on Windows.

Form1 walks My.Application.OpenForms directly and, when a form's ToString contains "Terms and", it shows a MsgBox. Under Mono that message box is itself an open form, so the collection probably changes during the For Each and the enumeration throws. I'll walk a copy made with Cast(Of Form).ToList(). That is simpler than trying to skip message-box forms, and it keeps the same text check. The dictionary path has the same problem. Setup creates "C:\SMILE_Lib", but the reader in Form1 and the writer in Dictionary both use "C:\SMILE_lib". Windows ignores case, so this only breaks on a case-sensitive filesystem. I'll make every use the exact "C:\SMILE_Lib" and reword the setup comment, which said case doesn't matter.

Related code relies on ActiveForm, which may be Nothing right after a message box under some window managers. Dictionary should close itself with Me.Close(). TermsNConditions should restore Form1 by name instead of calling ActiveForm after a Close. Its own ActiveForm.Close() still needs a look. Tests should confirm that having a Terms form open doesn't crash proofreading, and that a word taught through Dictionary is read back by proofreading.